This initializer does not build. It calls several rule and type classes (PrimitiveRule03, PrimitiveRule17, RelationType2, PrimitiveRule29, PrimitiveRule31) through entry points with opaque names like z18033 and m9098. Those entry points now carry readable names, so the calls no longer resolve. ForceNilSolutions also wraps each of its statements in an extra pair of parentheses, which C# does not accept as a statement. The file should compile again and bind exactly the same symbols in the same order. It should also keep returning 1 from initialization and nil from ForceNilSolutions.

Right now the initialization method binds one KnownSymbols entry after another. Each call passes a symbol, env and globals to a class's static definer and forces the result with forceAllSolutions. Most definers already have readable names such as DefineRuleConstructor, DefineType or Define. Five do not: PrimitiveRule03.z18033 for DollarPlus, PrimitiveRule17.z18773 for DollarEqualBitAnd, RelationType2.m9098 for DollarLess, PrimitiveRule29.m9310 for DollarNotEqualEqual and PrimitiveRule31.z19377 for DollarAt. The entry points on those classes are being given readable names. The same is happening in sibling initializers across the project, where calls are moving to Define and Register. Once that lands, these five call sites point at members that no longer exist.

The fix at each call site is to name whatever member the target class now declares. For these classes that is Register for PrimitiveRule03 and PrimitiveRule17, run for RelationType2, and Define for PrimitiveRule29 and PrimitiveRule31. The casing and wording are not uniform, and lowercase run stands out. I don't want to invent a scheme here, though. The call site has to match the declaration exactly, so I will check each class's declaration rather than assume a convention. Making the names uniform would be a separate change to those classes. Arguments, forcing and call order stay exactly as they are.

Order matters because of the comments above the DollarPlus and DollarMinus pairs. Each of those symbols is bound twice, and the later binding is the one lookups see. For DollarPlus that later binding is the PrimitiveRule03 call I am renaming. So I must leave it where it is, right after RuleConstructor.DefineRuleConstructor, or the final binding changes without any warning. The same goes for every other line: renaming in place, with no reordering and no merging.

ForceNilSolutions is a separate problem. Each line has the form (((Sexp)(Compound.nil)).forceAllSolutions()); with the whole call inside an outer pair of parentheses. C# does not accept a parenthesized expression as a statement, even when the inner expression is a method call. Those lines therefore fail to compile no matter what happens to the method names. I'll drop only the outermost parentheses and keep the cast to Sexp and the call itself. Each line still forces nil once, in the same number of repetitions. The method still returns Compound.nil cast to Flowable, which callers chain forceAllSolutions on. I could collapse the repeated lines into a loop, but that is a behaviour-adjacent rewrite I don't need, so I'll leave the sequence as it is.

Other places need a look as well. Any other caller of z18033, z18773, m9098, m9310 or z19377 has to move to the new names, and I should search the whole project for those identifiers. The doubled-parenthesis statement form probably appears in other files too; PairFunctor.EvalCase0 has the same pattern. The initializer's return value stays the constant 1 on every completing path, and a failure while forcing still shows up as an exception, as the existing comment says.

For testing, the first bar is that the project compiles. Beyond that, a test should run this initialization against a fresh environment and confirm it returns 1. It should check that every symbol in the sequence, including DollarLess, DollarAt, DollarEqualBitAnd and DollarNotEqualEqual, is bound afterwards. It should also confirm that DollarPlus and DollarMinus resolve to the bindings from their second definers. A small test on ForceNilSolutions should assert that it returns nil and does not throw.